The RideShare Android code has misspelled and unclear local names, such as the feed dialog's `feedParamas` bundle. Typos like these make the code harder to read and search. Fix the spelling and give vague names meaningful ones, without changing any behaviour.

In PublishFeedDialog, the Bundle holding the Facebook feed parameters is called `feedParamas`. It is filled with a null "link" and the `ViewModel.ShareMessages.Facebook` description, then passed to `WebDialog.FeedDialogBuilder` along with the cached session. The name is just a typo of `feedParams`. I'll rename the declaration and every use in the method: both PutString calls and the builder argument. If I miss one, the build fails instead of behaving differently, so the compiler catches any slip.

This belongs to a wider naming cleanup across the Droid fragments. `FixBackgroudRepeat` becomes `FixBackgroundRepeat`, `InitializerMap` becomes `InitializeMap`, and the field `passengeAddressText` gets its missing "r". Vague names like `adapter1`, `t`, and `latoThinFont` for a Montserrat face get descriptive ones. Renamed methods need their definitions and every call site updated together, including comments that mention them. No runtime behaviour changes, so I don't need a new test. A clean build plus a quick manual check that the Facebook share dialog still opens should be enough.